The game tests feed made-up keyboard and mouse states frame by frame, but the frames MonoGame runs on its own still read the real machine's input. That makes results depend on the developer's keyboard and mouse and forces loose checks. Tests should be fully deterministic.

Play builds a plain Game1 and steps it itself with invented input. MonoGame still calls the game's own Update for the frames it drives, and those frames read whatever the real keyboard and mouse are doing. So the player can move before the test's first frame. That is probably why the starting-height check needs a 0.5 tolerance around 100.

I'll add a small sealed TestGame subclass of Game1 whose Update override does nothing, and have Play create it instead of Game1. The game logic stays real, and no test-only switch goes into Game1. This only works if Play advances frames through a path other than the overridden Update. I still need to confirm that it calls a separate stepping method that takes the made-up states. With MonoGame's own frames silenced, the starting Y should be exactly 100, so the assertion can drop its tolerance. The later floor range check stays as it is.